The selection framework now names the members of SelectionCommandStateEventArgs.SelectionStateContext differently. It also renames the next-state field on QueryNextSelectionStateOnCompletionArgs. The move-edge command's selection handler still switches on the old c-prefixed contexts, such as cSelectionQueryValidity, cSelectionStateChange and cUndoOccurred, so the plugin no longer builds against the framework. The handler needs to respond to the framework's current contexts and keep the same outward behaviour. Picks are still validated, the edge request still follows the selection, and the triad is still cleared, placed and redisplayed at the right moments.

Today the handler switches on mSelectionStateContext using the old names. cSelectionQueryValidity reads a SelectionEventQueryContext and takes the picked Edge so each rule can clear IsPermitted. cSelectionStateChange and cSelectionStateReset share one body: it rebuilds the edge list of mMoveEdgeRequest from the selection and calls RevalidateTriadAlignment, and the reset case is there so the triad comes back after re-activation. cPreSelectionReset removes all edges and clears mModifierReoriented and mTriadPlacementObject. cSelectionStateRemove drops a deselected edge. cUndoOccurred calls OnUndoRedo, RemoveAllEdges, ProcessSelectionChange and ResetIncrementalTransform on the request.

These names no longer exist on the enum, so nothing here compiles. The sibling handlers in the draft, boolean and insert-edge commands are moving to the same vocabulary: Selected, UnSelected, PreselectChanged, Preselected, SelectionGraphicsQuery and Activated. They are also moving to mNextSelStateToActivate. This file has to follow the same vocabulary.

I map the cases one to one. The query case goes to SelectionGraphicsQuery. State change goes to Selected, and reset goes to Resumed, which fits the re-activation comment. Pre-selection reset goes to PreselectChanged, and remove goes to UnSelected. I could keep a local alias layer or compare against integer values, but that would keep two naming schemes alive, and a numeric match could quietly bind to the wrong member. The undo context has no counterpart in the new enum, so its case cannot stay.

Several points need care:
- The query body casts mSelectionEventContext with `as`. I need to confirm the framework still supplies a SelectionEventQueryContext under SelectionGraphicsQuery; otherwise that variable is null.
- PreselectChanged may fire far more often than the old explicit reset. If so, the handle-clearing body would wipe mTriadPlacementObject on every hover, so I need to check when the framework raises it.
- Dropping the undo case means this handler no longer rebuilds the request or resets its incremental transform after undo. I have to find whether undo now reaches the command another way, for example through Resumed or a separate notification. Otherwise the request can hold edges and a step transform that undo has made stale. That path needs a look before this is done.

Tests should pin down each behaviour:
- A failing rule still rejects a pick during the query.
- Selecting edges rebuilds the request's edge list from exactly the current selection.
- Deselecting one edge removes only that edge.
- Re-activating the command redisplays the triad with revalidated alignment.
- The reset path clears mModifierReoriented and the placement object.
- After an undo, the request's edges and incremental transform match the restored selection, whatever path now delivers that.